When an article is loaded on a machine whose regional settings use a comma as the decimal separator, the quantity and net price are written as text like "2,5". That text goes quoted into the INSERT, so the stored values come out wrong. The numbers should be stored correctly whatever the machine's culture.

Right now, after reading the article row, I convert `artvc_cantidad` and `artvc_precioneto` to decimal. Then I turn them into `CantidadInvStr` and `PrecioNetoStr` with a plain `ToString()`, which formats using the current thread culture. The comment there already says it: under a comma-decimal culture, 2.5 becomes "2,5", and that same string is later quoted into the INSERT. MySQL expects a period as the decimal point, so it probably truncates the value or rejects it. The fix is to format both values with the invariant culture, which needs a `System.Globalization` import.

The more thorough fix would be to pass `CantidadInv` and `PrecioNeto` to the INSERT as MySqlCommand parameters and drop the string fields. But the INSERT is built from these string properties somewhere else that I still need to check. Keeping the strings and only fixing their format is the smallest change. A test should set the culture to something like es-ES, load a quantity of 2.5, and assert the string is "2.5". Whole numbers and values with many decimal places should also be checked.